Saving dealers behaves wrongly in several ways. Adding a batch where every dealer already exists reports failure even though the rows were updated. Two entries in one batch with the same DealerId, DealerCode and ScheduleId become two rows instead of one. Updating a dealer can lose the row completely if re-adding it fails. A failed save also leaves stale changes in the context that resurface on the next call. Batch saves should report success whenever something was written, merge in-batch duplicates, and never lose data on a failed update. Callers rely on these results for sync decisions.

Add walks the list, skips items with an empty DealerName, and looks each one up by DealerId, DealerCode and ScheduleId with FirstOrDefaultAsync. That query goes to the database, so an item added earlier in the same loop is invisible and a duplicate key gets a second insert. When a match is found, the fields are copied and the entry is marked Modified, but isAdded is never set there. Only the insert branch sets it, so the result reflects the last insert and an all-update batch returns false. The catch block swallows the exception and leaves every tracked change in the context.

For duplicates, I fall back to dealerModels.Local when the database lookup finds nothing. This is cheaper than saving after every item, and it keeps the batch as one SaveChanges. The catch is that an entity found in Local is in the Added state. Forcing it to Modified would make EF issue an UPDATE for a row that does not exist, so I only set Modified when the entry is not already Added. The update branch also sets isAdded to true. An all-skipped batch should still return false, which probably depends on isAdded starting out false; I should confirm that.

Update looks the row up by Id, removes it and saves, then adds the incoming model and saves again. If the second save throws, the delete is already committed. I wrap the whole method in a transaction from Database.BeginTransactionAsync and commit only after both steps. If an exception escapes, the transaction is disposed uncommitted and the delete rolls back. Rewriting Update as an in-place update would also work, but it changes behaviour that callers may depend on. The transaction keeps the current semantics and just makes them atomic.

In both catch blocks I clear the ChangeTracker. The context is probably long-lived, and otherwise a failed batch's Added and Modified entries would be written by the next unrelated SaveChanges. The employee, login and skill-parameter repositories have the same shape and need the same handling. Their delete methods also read the entry state after SaveChanges, when it is already Detached, so that check has to move before the save. Tests should check four things. An all-update batch returns true. Two same-key items produce one row holding the second item's values. An Update whose add fails leaves the original row in place. A call made after a failed Add does not persist leftovers from the failed one.